The standalone mode's label has changed from "Tryb samodzielny ValraNex" to "Tryb samodzielny VeldaniaNEX". Code that still compares the sqlProgram setting against the old label stops matching. Standalone users then lose their own-table queries, such as the visit listing's czas formatting. Every check should recognise the new label.

In this file, one branch runs when AppSettingManager.GetApplicationSettingActual("sqlProgram") returns "Tryb samodzielny ValraNex". That branch builds a query that computes czas as "HH:mm - HH:mm" from the last four characters. Now that the mode is called "Tryb samodzielny VeldaniaNEX", the exact string comparison fails. Standalone installs silently fall through to the back-office query paths, which probably don't fit their tables. The fix is to change the literal to the new label. The same literal appears in many other files: contractor lookups, item groups, reservations, and the HTML footer. Each one needs the same edit, and I still need to check that the settings list offering this value uses the new text.

While I'm here, I'll drop the unused using for DevComponents.DotNetBar.Calendar. The Schedule namespace stays.

I'm keeping the plain string comparison rather than introducing a shared constant, because that matches how the other modes are checked.

A test should set sqlProgram to the new label and confirm the standalone query branch is the one selected.